The two device save methods take a lock on DeviceAsync and release it only when control reaches the end of the method normally. If an exception escapes, the lock stays held and every later device write blocks. The lock must be released on every exit path.

Both methods call Monitor.Enter(DeviceAsync), set minolin_shalatebeg_anjam_mishe to true, and then run the open, duplicate check and write. The lock is either released early partway through, or released at the bottom when the flag is still true. The comments say that bottom release covers open failures, duplicates and caught exceptions, and the second method's comment also lists zero rows updated. It does not cover an exception that escapes the inner handlers. In that case the method skips the release and DeviceAsync stays held by that thread.

A lock statement does not fit, because the methods deliberately release the lock early, before work that should not run under it. So I will wrap everything after the Enter in an outer try/finally and move the existing flag check and Monitor.Exit into the finally. The early release has to clear the flag before anything else can throw, or the finally will exit twice. I still need to check that ordering. The card file has the same pattern with CardAsync and lockActive and needs the same treatment. A test should force an exception out of the body and then confirm another thread can still acquire DeviceAsync.